The in-game pause menu can't be opened. It is built closed, and nothing in the scripts ever shows it. Players should be able to press Escape over the HUD to pause the game, then press Escape again or click Resume to continue, with time and the cursor restored.

Right now the scene builder creates the PauseMenu settings object, sets it inactive, and hands nothing a reference to it. Its ResumeButton just calls SetActive(false) on the root. Nothing opens the menu, and closing it this way would not restore the HUD, timeScale or cursor lock. BuildSettings also takes a car count and builds car buttons that have no handler. The main canvas already decides which screen replaces the HUD, so I'll give MainCanvasManager a pauseMenu field and bind Escape to it. Escape opens the menu only when hudPanel is active, which leaves the tablet, computer and auction screens with their own Escape handling. A public ClosePauseMenu gives Resume the same path as Escape.

In the builder, I keep the menu starting closed and Set it on the canvas's MainCanvasManager. I drop the carCount argument here and at the main menu's call site. Tests should pin down several things. Escape over the HUD pauses: timeScale becomes 0, the cursor unlocks and the HUD hides. Escape or Resume restores everything. Escape over the tablet or computer only closes that screen.